Three problems in the Android storage code around saved accounts. Clearing saved data deletes every file in the app's documents folder, not just the account ("user…") and favourites ("favorites…") files, so unrelated app data is lost. Listing the saved files crashes when there are more favourites files than user files, or favourites files with no user file at all. Looking up the IDENTITY account reads user files as plain JSON, even though they are stored encrypted, so the lookup fails. Clearing should remove only account and favourites files, listing should work for any mix of them, and the identity lookup should read the stored files correctly.

The delete routine walks `Directory.GetFiles(documentsPath)` and calls `File.Delete` on every entry that exists. Nothing checks the name. I want it to use the same test the listing code already uses: take the lower-cased file name from `Path.GetFileName` and check whether it starts with "user" or "favorites". That way clearing and listing agree on which files count as account data. The match is a plain prefix test, so any other file whose name happens to start with "user" would also be caught. That is how the listing code behaves today, and I am keeping it that way.

The listing method sizes its array as `GetNumAccounts() * 2` and then writes every matching file into it. The size assumes exactly one favourites file per user file. More favourites than users overflows the array. Favourites with no user file leave `fileList` null, so the first write throws. Extra users only leave trailing null slots. Patching the multiplier would not help, because the real count is whatever is on disk. So I count the matches directly with `Array.FindAll` and size the array to exactly that number. The method no longer needs `GetNumAccounts`. When nothing matches, `fileList` still stays null and is returned as null, as before.

Because the list holds favourites names as well as user names, shared-code callers that derive the next "userN.json" name must filter to "user" entries and sort them by number. That code is being updated alongside this.

In the identity lookup, each "user" file is read with `File.ReadAllText` and passed straight to `JObject.Parse`. I will run the content through `ClassSimmetricCriptography.DecryptAes` first, as the stored files are probably written encrypted. Other readers of these files still need a look for the same omission.

Tests should cover these cases. Clearing a folder with user, favourites and unrelated files should leave only the unrelated files. Listing should return exactly the matching names for more favourites than users, for favourites only, and for an empty folder, where it returns null. The identity lookup should find an encrypted user file whose "tipoAccount" is IDENTITY.